The slow status effect is inconsistent. With a slow value of 0.3, a car's horizontal velocity drops to 30% while its max speed drops to 70%, so small slow values nearly stop the car. Both should be reduced by the same fraction so the effect behaves predictably.

In SlowEffect, when the effect applies to a target with an RCCCarControllerV2, two things happen. The rigidbody's x and z velocity get multiplied by slowValuePercent. The maxspeed gets set to originSpeed times (1 - slowValuePercent). The existing comment even says so: at 0.3, velocity goes to 30% and the cap to 70%. The field name means "the percent to slow by," and the cap math reads it that way. The velocity math reads it as "the percent to keep." That mismatch is the bug. A mild slow becomes a near-stop on impact.

I'll make the velocity scaling use (1 - slowValuePercent) to match the cap. I'm not flipping the cap, because everything else around the field already reads it as the amount removed. The y velocity stays untouched, so jumping and falling are unaffected. I'll also update the comment. A test should check that at 0.3 both the horizontal velocity and maxspeed end up at 70%, with y unchanged. It should also cover 0 (no change) and 1 (full stop).